The agent configuration writer and the implicit network firewall rules each hard-code the server port numbers 16004, 16005 and 16006 as bare literals. The same values are repeated in several places, so they can drift apart. Both should take these ports from one shared definition of the server's default ports, so they always agree.

Right now the configuration writer puts fixed literals into the UnsecurePort, SecuredPort and SecuredPortLogs attributes: 16006, 16005 and 16004. The comment says these ports are fixed and cannot be set through this module, so the values themselves are fine. The trouble is that the implicit outbound and inbound firewall rules in the network security policy repeat the same three numbers as their own literals. If anyone ever changes one port, the agent could listen on one port while its firewall allows another.

I'll reference constants on SKServer (DefaultUnsecuredPort, DefaultSecuredPort, DefaultSecuredPortLogs) from both places. Making the ports configurable instead is out of scope, since the comment says they are fixed. I need to check that those constants exist with exactly these values and an integer type that ToString(CultureInfo.InvariantCulture) and the Ports.Port constructor accept. The written output should stay byte-for-byte identical. A test should write the XML and check that each attribute still carries its original number, and that the firewall rule ports match the written attributes.